Compounding a gem from the bag's gem tab does nothing visible. The request goes out and the server replies, but the gem compound window never reacts, so the result never moves into place. The window should respond to the compose reply and show the compounded item.

The gem compound window (GemCompoundWnd) listens for Notif_UpDataAssistantData, which is fixed at 33023. No code in the project sends that id. The compose reply is already forwarded: PlayerBagProxy announces it under NetMsgEnum.Client_Reslut_ComposeItem, and an existing test checks this by delivering AckBagItemCombine. The reply is there, but the window listens for a different number than the one sent. I could add a second send of 33023 in the proxy, but that means two notifications for one reply. Instead I'll define Notif_UpDataAssistantData as (int)NetMsgEnum.Client_Reslut_ComposeItem, the same way the NC_ResGuild constants take the MSGID ids that GuildProxy forwards. One thing still needs a look: anything else that might use the number 33023 directly, or anything else that listens for the compose id and would now react alongside the window.

Because the bare proxy-announce test only checks the forwarding, I'll fold it into an end-to-end job test. That test opens the bag, switches to the gem tab, and opens the compound window. It checks the next-tier gem name and the count, then clicks compound. It should pin down two things: an IconPrefab appears under movePar, and the server log records 0xB405 -> 0xB406.